The arena network messages in the BelroTo.Mod namespace refer to the duel controllers through a short `Duel.` prefix. That prefix no longer binds reliably to the BelroTo.Duel controllers, probably because another `Duel` name is now visible from inside BelroTo.Mod. Joining, leaving and population updates for The Arena should keep reaching the same controllers and behave exactly as before. The build should not depend on how nearby namespaces happen to be named, and the neighbouring waves and lobby message files need the same treatment.

Today the arena handlers call `Duel.DuelArenaServerController` for `SpaceForNewPlayer`, `AddPlayer` and `RemovePlayer(sender, _kicked.Value)`. They call `Duel.DuelServerController.TeleportAndKill` and set `Duel.DuelClientController.Status` and `CurrentArenaPopulation`. Inside `namespace BelroTo.Mod`, C# resolves the bare `Duel` by looking in BelroTo.Mod before it reaches BelroTo, and the file's top-level imports are only consulted after BelroTo. So any `Duel` type or namespace that is declared in BelroTo.Mod captures these calls.

I will spell each call out as `BelroTo.Duel.…`, which is the same form I am using in the waves and lobby message files. I could add `using BelroTo.Duel;` and drop the prefix. That risks new collisions with names this file uses unqualified, such as `DuelPlayerData` and `DuelClientStatus`, so full qualification is the narrower fix. If `BelroTo` itself ever gets shadowed inside Mod, this would need `global::`, as the lobby file already does for the SDK `Player`. That is worth a look.

I am also dropping the `BelroTo.Sdk.Internals.Network.Elements` import. It probably adds nothing this file needs and could bring in colliding names, so I need to confirm the file still compiles without it. I also need to check that `DuelPlayerData`, `DuelClientStatus`, `ARENA_COLOR` and `GeneralClientMessages` still bind where they did. A test should show the behaviour is unchanged. On the server, a join with space records `LastDuelDeathPosition` and sets `DiedOnce` before it teleports and kills, then adds the player. A leave removes the player with the kicked flag. On the client, only the local player is set to `WaitingForRespawn` and gets the AFK kick message. The population message still updates the client count.